In the phase-change dialog (frmZmenaTypuStavby) opened over a selection of several contracts, switching from the list option to the single marked contract does not leave list mode. The change of phase can then still go to every contract in the selection, not just the one the user chose. Choosing the marked contract must really leave list mode. The variant panel should also come back enabled only on the same terms the dialog uses elsewhere.

rbSeznam_CheckedChanged sets AktivSeznam from rbSeznam.Checked and toggles asPanelVyrPlan, but the designer never subscribes it to rbSeznam.CheckedChanged. When the dialog opens with a list of contracts, AktivSeznam starts true. The user then checks rbOznacena, and rbSeznam probably unchecks because the two share a group, yet nothing resets the flag. So the fix is to wire the existing handler in InitializeComponent next to rbSeznam's other setup. I'd rather do that than copy the reset into rbOznacena_CheckedChanged_1, because a single handler tied to rbSeznam's own state stays correct whichever direction the user switches.

Once the handler actually runs, its panel logic matters. Today it enables asPanelVyrPlan whenever list mode is off. That would turn the panel on even when the production plan isn't allowed, or when neither radioButton2 nor rbVPredcasUziv is checked and enabled. I'll make the condition match what those two handlers use: not in list mode, vyrPlanPovolen, and one of those radios checked and enabled. I still need to check that those handlers really use exactly this rule.

The test builds the dialog over a two-item ArrayList with stubbed server calls. It asserts AktivSeznam is true at first, checks rbOznacena through reflection, and asserts AktivSeznam is now false.